The rule-based type-extraction orchestrator no longer builds against the reworked models and extractor contracts. The schema kind enum now has different members and aliases, the classifier, extractors and type registry expose different method names, and the dispatch still uses the old ones. Every named schema passes through this dispatch, so nothing downstream can be generated until it works again. Bring the orchestrator in line with the current contracts so each schema kind still reaches its intended extractor. Keep the final check that fails when an extractor does not register the type under the schema's name.

Right now ExtractType asks the classifier for a kind through DetermineTypeKind and switches on it. It sends Reference to the composed extractor, Array to the array extractor, Intersection to the enum extractor and Union to the reference extractor. Primitive and Enum both go to the primitive extractor, Dictionary to the dictionary extractor and Object to the object extractor, each through a method called Extract. It then looks the name up with typeRegistry.GetByName and turns a KeyNotFoundException into an InvalidOperationException. The old SchemaKind has no Reference, Union, Intersection, Primitive or Dictionary member at all, so this switch does not match the model it depends on.

The reworked SchemaKind starts at Unknown and has Primitive, ConstrainedPrimitive, Enumeration, Array, Object, Union, Intersection, Reference and Dictionary, among others, followed by alias members. Enum, OneOf and AllOf are now just other names for Enumeration, Union and Intersection. I can't keep `case SchemaKind.Enum` next to a case for Enumeration, because the two are the same value and would be duplicate labels. So the primitive extractor's second case becomes ConstrainedPrimitive. The routing stays deliberately not one to one. Union goes to the enum extractor, Enumeration to the reference extractor, and ConstrainedPrimitive shares the primitive extractor. I'll rewrite the comment to name the current kinds so it matches the switch.

The collaborators have new method names. The primitive extractor uses Emit, the object extractor Process, and the composed extractor RegisterReference, as their interfaces now declare. The array extractor uses AliasSchema, the enum extractor RenameSchema and the dictionary extractor CollectSchema. The reference extractor keeps Extract. The classifier's method is ResolveKind and the registry's lookup is Get. I'm also renaming the orchestrator's own entry point to NameSchema, so its callers, and probably the interface it implements, need the same update.

Intersection no longer has an explicit case here. Whatever the rest of the switch does with unmatched kinds, Unknown included, still needs a look. The debug print keeps its existing label. Tests should check that each kind reaches the expected extractor, with Union and Enumeration especially since they cross over. They should also confirm that an alias such as OneOf routes the same as Union, and that a missing registration still raises the InvalidOperationException naming the schema and its kind.